The test world data is too thin to drive the town and its related screens. It has only six locations, in an order unlike the overview panel's. Every location counts as a town building. Each has a single picture, and only the guild house has a menu. Gods have one plus‑upgrade step and no statue states. There are only two quest ranks, and no quest is tied to a monster, a building or a boss. Nothing ends the game. I need a world complete enough that tests can exercise the home and market maps, the overview, the tavern, god upgrades, quest boards and the ending.

Right now WorldData.Add builds six locations in the order guildhouse, storehouse, tavern, adventurerguild, equipupgrade, market. It marks every one a town building and flags market and equipupgrade as market buildings. Each location gets one location sprite and one overview sprite. All four upgrade levels cost both materials plus currency. Only location 0 gets a menu (ExpeditionsMenu at level 2), and location 5, the market, is the only shop. Gods get a single plus cost and no statue textures or pedestal states. There are quest rank displays for ranks 0 and 1 only, and three quests that each target 2 with no monster or location attached. There are two cutscenes.

The town wiring needs to mirror the overview panel, which has five home locations followed by five market ones. So I'm replacing the list with ten IDs in that order. I'm deriving marketBuilding from how many locations are already in data.locations (five or more), and townBuilding is its inverse. That keeps the split tied to position, not to a hand‑kept name set. It does assume data.locations starts empty when Add runs, which I should keep in mind. Each location gets a picture per level from 0 to 4, so an empty plot and every upgrade have a sprite. Level 1 now costs currency only: material1 and material2 are null below level 2. That matches building being cheaper than upgrading, and it gives a test a null‑material case to cover.

Every location window needs menu buttons, so I'm giving all ten locations menus. Spelling out a LocationMenu literal for each would be noisy. Instead I'm adding a small LocationMenus helper that takes alternating menu ID and required level through params object[]. It's terse, but the casts fail at runtime if the pairs get out of step, so callers have to keep them paired. The tavern becomes a gamble shop. Shopitems stocks data.items 0 through 4, so at least five items must exist. The market keeps its old stock. Because indices shifted, index 5 is now the tavern, not the market. Any other fixture code that refers to locations by index probably needs a look.

Gods get fourteen plus states (0 through 13), each with a statue texture and a pedestal state of plus / 5, plus thirteen costs that rise with the level. That lets a test upgrade all the way and check that the last level has no cost. howToGainFavorString gets a "favor" suffix so it no longer equals the display name, which makes a mix‑up visible. Quest rank displays now cover 0 through 12 and are revealed at rank / 3, three boards per adventurer guild level. The new quest‑board prefab helper builds one board per rank, so those counts need to line up.

The quests gain a fourth entry, huntbat, a rank‑1 boss quest on data.monsters[3], so that monster index has to exist. dispatchhedgehogs becomes a repeatable 10‑kill quest on monsters[0]. buildstorehouse levels location 1, the storehouse. The defaults move to target 1, 200 exp and non‑repeatable, so a single completion ranks the guild up, as the comment says. Linking clearfirstdungeon to a dungeon is DungeonData's job. A third cutscene, cutsceneleavingdragaea, gets a second line and BackToMainMenu as its after‑action, so the game's end can be tested.

Tests should pin down several things: ten locations with the home/market split at index 5; five sprites and four costs per location, with a material‑free first cost; overview rows and option buttons that match each location's menus; god upgrades up to plus 13; quest boards revealed by guild level; the boss quest on its rank; and the leaving cutscene returning to the title.